The period selectors on the warehouse item panel work as a pair, but nothing checks this. If a user picks an end period earlier than the start period, the start should move back to that same period, so the range can never be inverted. No test covers this, so a regression could go unnoticed and leave users with an empty or wrong turnover summary. The same test's fixture also carries an extra month-4 row that exists only to get around a viewer quirk. That makes the data harder to read. The test should state the pairing rule plainly and use only the data it needs.

The test builds documents across months 2, 3 and 4 of 2091 for two items and two warehouses. It then opens the panel and checks the drawn summary for month 3: the opening 10 (20), receipts 9, issues 7, closing 12 (24). Month 4 currently has two receipt lines, one for each item. The comment says this is because the tab opens on the newest month and a viewer of one row never loads it. That second month-4 line, for the plain item, feeds none of the asserted numbers. The checks only look at month 3 for OB-A in warehouse OB1. I plan to drop it and shorten the comment. I still need to run the test to confirm that the tab with a single month-4 row still loads and does not break what the test depends on. If it does break, the row has to stay.

The behaviour I want to pin down is the coupling between the two period combos, MP03_prrmm1 (start) and MP03_prrmm2 (end). After the month-3 summary has been asserted, I choose "(2091,1,02)" in the end combo. That is one month before the current start. Then I read SelectedValue of the start combo's ComboBox, reached through BankRenmeVexBankRoutinesTests.ToolItem and cast to ToolStripComboBox. It should now equal "(2091,1,02)". I compare strings through Convert.ToString because the bound value may not be a string.

I place this check after the summary assertions so that it does not disturb the figures being checked. It goes inside the existing try so the finally cleanup still runs. I use the existing Choose helper for consistency with the earlier steps. The value format "(2091,1,02)" has to match the combo's value format exactly. I only assert the start combo. The reverse case, a start chosen after the end, is probably worth a similar check later, but I am leaving it out for now.